The FOR-statement type check reads badly. Its parameters and locals carry names left over from other code: the FOR statement is called `cond`, the control variable's type is called `localValueType`, and a parameter that is really the final or increment expression is named as if it were only the final value. The node passed to the initial-value error reporter is called an assignment instruction, but it is the control variable. Rename these to say what they hold, as part of a wider naming cleanup across the semantic checks. Diagnostics and behaviour must not change at all.

The checker registers `CheckForStatement` for `ISemanticForStatement`. It first calls `IsValidLocalValueType` on the initial-value assignment. That call gives back the storage location's type through an out parameter. It returns false if the type is undefined, and it reports a type mismatch and returns false if the type is not `AnyInt`. When the type is valid, `CheckFinIncValue` runs on the final value expression and, if there is one, on the increment expression. It reports an error whenever that expression's type is defined but not assignable to the control variable's type. The logic is fine. The names are what mislead.

The parameter `cond` suggests a condition, but it is the whole FOR statement. `localValueType` is really the type of the loop's control variable, which is what the diagnostic text itself calls it. `condFinalValueExpression` is also used for the increment expression, so the name is wrong half the time. `ReportErrorForInvalidInitialValueType` takes an `assignmentInstruction` parameter, but it receives `StorageLocation`, which is the control variable node. So I rename `cond` to `forStatement`, `localValueType` to `controlVariableType` everywhere it appears, `condInitialValueAssignment` to `initialValueAssignment`, the shared expression parameter to `valueExpression`, and the reporter's parameter to `controlVariable`.

I could also rename the methods, since `IsValidLocalValueType` and `CheckFinIncValue` have the same problem. I keep them as they are. This pass is meant to touch only parameters and locals, in line with the sibling checkers I'm cleaning up. Those include the interface and extended-type loops, which now use `...Access` names, the array index value, the `diagnosticCode` parameter, and the root and leaf storage visitors. Renaming members is a separate decision. Parameter renames carry no risk for callers that pass arguments by position. I should still check that nothing passes these arguments by name, since named arguments would break at compile time.

The message strings have to stay byte-for-byte the same. That covers the interpolated control-variable message and the concatenated "The value '…' is not of type …." text. The only difference is that the interpolation and concatenation now read from the renamed identifiers. The location, the diagnostic code `TypeMismatch` and the `GetText()` calls stay as they are. The null check on `IncrementExpression` and the `IsTypeDefined` guards stay exactly where they are. That means an undefined control variable type still suppresses further reporting, and an undefined expression type still suppresses the assignability error.

Nothing else has to change for this file, because all the names are private or local to it. The wider sweep covers other checkers in the same way, each one on its own.

For tests, the existing FOR-loop diagnostics tests should pass unchanged. That is the point of the work. They should cover four cases. A non-integer control variable produces the control-variable mismatch at its location. A final value or increment that cannot be assigned produces the "The value … is not of type …" error on that expression. An omitted increment produces no extra diagnostic. A control variable with an undefined type produces nothing further. If any of these is missing, I add it, so the exact message text and locations are pinned down before the rename.